The WPF console's view model for custom tabs carries using directives for view namespaces it never uses, namely SelsaRen.Monitor.Wpf.Views.CustomTab and SelsaRen.Monitor.Wpf.Views.Modals. These should go so the file only pulls in what it needs and the ViewModels layer stays independent of specific views.

The custom-tab view model file opens with a long using block. Two of those imports, SelsaRen.Monitor.Wpf.Views.CustomTab and SelsaRen.Monitor.Wpf.Views.Modals, bring view namespaces into a ViewModels.CustomTab file. As far as I can tell no type from either namespace is referenced in the body, so they are probably dead. They also suggest that the view model knows about concrete views, which is the wrong way round for MVVM. The broader using SelsaRen.Monitor.Wpf.Views stays. I'm not reorganising the block, only dropping the two lines.

This is part of a wider pass over the WPF project's stale usings. Before settling it, I should confirm that the remaining code still resolves every name, especially any dialog or view type that may have come from Modals. It also still needs a look whether a name could bind differently once these namespaces are gone. No behaviour changes. The only check that matters is that the project compiles cleanly with no new ambiguity errors.